Camera-shake and time-scale parameters on particle effects come in as comma-separated strings. On machines whose locale uses a comma as the decimal separator, or a different number format, these values parse wrong or throw. The effects should read these numbers the same way on every system locale, because the authored data always uses a period as the decimal point.

ParticleCtrl receives a string _str, splits it on commas, and passes the pieces to float.Parse. For the camera shake it builds a Vector3 from the first three pieces and takes a fourth piece as a scalar. For the time scale it takes two pieces. float.Parse with no format provider uses the thread's current culture. Under a culture such as German, "0.5" is not read as one half. It either throws a FormatException or gives a different number, so actionShakeCamera and actionTimeScale get bad arguments or are never called. Commas can't serve as decimals here anyway, since they separate the fields, so the data is clearly written for an invariant, period-based format.

The smallest fix is to pass CultureInfo.InvariantCulture to every float.Parse call in these two methods and add the System.Globalization import. I'd rather do this than change CurrentCulture globally, because that affects the whole app. A test should switch the current culture to one with a comma decimal, such as de-DE, and check that "0.1,0.2,0.3,0.5" becomes exactly those values. Other string-to-float spots in the project probably need the same look.